The view models carry needless noise: fully qualified type names such as the generic list type and the device-mismatch view, plus an explicitly typed lambda parameter in the course ordering. Tidy these so the code reads consistently and stays easier to maintain, without changing behaviour.

In the courses view model, the cached-data path deserializes into a fully qualified System.Collections.Generic.List of CourseModel. Later, UpdateCoursesList orders with a lambda whose parameter is explicitly typed as CourseModel. Both work, but they are verbose and inconsistent with the surrounding code. The short List form only compiles if System.Collections.Generic is imported, so I need to check the file's using directives. The OrderBy call works on list, and the parameter type should be inferred from it, so dropping the explicit annotation changes nothing at runtime. The ordering by Order stays as it is, so cached and server lists still appear in the same sequence.

The same cleanup applies in the other view model, which builds SyveRio.Views.DeviceMismatchView in two DEVICE_MISMATCH branches. Shortening those to DeviceMismatchView needs a using for SyveRio.Views there, and I should make sure no other type with that name makes the reference ambiguous. This is a pure refactor, so no new test is needed. A clean build, with cached courses still loading in order, is enough.